Enemy scripts such as Jawdrop pick shared resources from FPResources by bare numeric index. For example, `material[1]` is the hit-flash material, `material[0]` is the normal one, and `childSprite[0]` and `childSprite[1]` are the front and back ice block. A reader cannot tell what these numbers mean without checking how the arrays are filled, and the same numbers are copied into every enemy. I want these lookups to say what they fetch, so the flash and freeze code is readable and a mistaken index is easy to spot.

Jawdrop does two things with FPResources. In the flash logic, while `flashTime` runs and `flashing` is false, it sets the flash material on its own renderer and on `childLeft` and `childRight`. Once flashing ends, it sets the default material back on all three. In the freeze logic, when `freezeTimer > 0`, it instantiates the back ice sprite and the front ice sprite, each with a `yOffset` of 6. Every one of these lookups uses a literal 0 or 1. Nothing in Jawdrop says which index means which, and WoodHopper, Keon, Traumagotcha, TowerCannon and Turretus repeat the same pattern.

I'll have FPResources expose named constants for these slots: `MATERIAL_DEFAULT`, `MATERIAL_FLASH`, `CHILDSPRITE_ICEBLOCK` and `CHILDSPRITE_ICEBLOCKBACK`. Every enemy then indexes through those names instead of literals. I could give each enemy its own private constants instead, but then the same meaning would live in many places. The index belongs to the resource table, so FPResources should own the name. I'm also keeping the arrays and the indexing style as they are rather than adding accessor methods, which keeps the change purely textual and leaves any callers I haven't touched still working.

The main risk is mapping a constant to the wrong slot. The constants must equal exactly the old values: default 0, flash 1, ice block 0, ice block back 1. I need to check that FPResources defines them that way. Since behaviour shouldn't change, a quick check that an enemy still flashes white on hit and shows both ice layers in the right order when frozen is enough. Other enemy scripts probably still use raw indices and need a look.